When a room's outline comes back closed, with its last point sitting back on or near the first, the preview's room segments lose the closing side. A square room answers three sides instead of four. The preview should report every side of such a room.

Right now the helper ends by handing the point list to RemoveNearDuplicateVertices with a tolerance of 0.1. The comment already says that routine's closing-duplicate rule also drops an open polyline's last point when it lies within 0.1 of the first. For a closed room outline, where the end point repeats the start, the final point disappears. The closing segment disappears with it, which is probably why a square room previews with too few sides. I don't want to change RemoveNearDuplicateVertices itself, because polygon callers likely depend on that closing rule.

So I keep the dedupe and then restore the original end point. I do that only when the result is non-empty, its last point isn't already that end point, and the end lies within 0.1 of the first point on both X and Y. That condition mirrors the case the helper strips. A test should open a room with a box outline and check that Preview's roomSegments has 4 entries.